The string-table helpers that the resource and add-in code use have unclear names: a namespace called ymuFteudswDQkk6lwo, a class J65G0BFaBylGVs23bj and a method IsShbuSn7m. Every caller, including the bitmap getters in the Properties resource class, is hard to read and search. Please give these helpers clear, descriptive names that fit the project's own namespaces, without changing which string any caller gets back.

The bitmap properties in GlobalObject.Properties each get their resource name by calling J65G0BFaBylGVs23bj.IsShbuSn7m with an offset (520, 532, 550). They pass that name to ResourceManager.GetObject with resourceCulture and cast the result to Bitmap. The lookup is just a dictionary keyed by offset, so only the names are the problem. I plan to move the helper class into the GlobalObject namespace and call it StringTable, with a Get method. GlobalObject.Properties sits inside GlobalObject, so this file resolves StringTable without any using directive. I can drop the old using instead of replacing it. ClsUndoXlam in DorreRen needs using GlobalObject instead. The second table used by the Optimize code gets the same treatment inside the Optimize namespace.

Both tables will then be called StringTable. Any file that imports both GlobalObject and Optimize would see an ambiguous name, so I need to check that before settling on the shared name. I'll keep the offsets and dictionary contents exactly as they are. A test should confirm that each Bitmap getter still returns a non-null image. It should also check that StringTable.Get returns the same string for each offset as the old method did.